The predicate passed to Cells when picking cells for the selected starting powers and for leftover-move bonuses is called CheckIndex. That name doesn't say what it tests. It should read as "is there a cube here", without changing which cells get picked.

Cells takes a predicate and returns the matching grid positions as a List<Point>. Two places use it with CheckIndex: the start-of-level code that places the selected powers (horizontal or vertical blast, bomb, color blast) on random cubes, and BonusMoves, which spends remaining moves on random cubes. The callers only need the cells that hold a plain cube. "CheckIndex" sounds like a bounds check, so anyone reading either call site has to open the predicate to learn what it filters. This is part of a wider naming cleanup. Other files get clearer names too, such as goal_slots and fixedItem.

I'm renaming the predicate rather than inlining a lambda at each call, so both callers keep sharing one definition. Its declaration, probably in this file, has to change with the call sites. I still need to check for other references elsewhere in the project so the build doesn't break. Behaviour must stay identical. A test should confirm that the same cells are chosen for power placement and bonus moves as before.